The underpayment interest for column A uses an annual rate of 8% in each of the four quarterly calculations. The rate that now applies is 9.5%, so every quarterly figure is too low, and so is the total built from them. All four quarters should use the 9.5% annual rate, still prorated by the number of days in each quarter over a 365-day year. The per-quarter rounding and the rounded sum should behave as they do now. Understated interest leads to wrong penalty amounts on filed forms.

Today each of wv_colA_underpay_1stqtr through wv_colA_underpay_4thqtr takes wv_spf100U_colA_underpay, multiplies it by Divide(days in that quarter, 365) and by a hard-coded .08, then rounds with BraneNo.JALVOTIXRound. The day counts are clamped at zero earlier, for example when wv_colA_noofdays_4thqtr is negative. wv_colA_underpay_total then rounds the sum of the four already-rounded quarters. The only problem is the rate literal. It is out of date and needs to become .095 in all four places.

I could pull the rate into a named constant or a configurable value, and the repetition suggests it. But the same literal may appear in other columns or sections of this file, and I have not checked that yet. A constant covering only column A would look authoritative while other places stay at .08. I am keeping this to a literal edit of the four quarter lines. I still need to search the rest of the file for other .08 interest rates that might need the same update. I am not changing the rounding order, the 365 divisor or the day clamping.

A test should set known underpayment and day counts and check each quarter against amount × days/365 × 0.095, rounded. It should also check that the total equals the rounded sum of the rounded quarters. Zero-day quarters should still produce zero. The test should include a case where per-quarter rounding makes the total differ from rounding the unrounded sum.